When riding a tamed creature with the back carrier, the rider cannot tell the mount to attack whatever they are aiming at. Pressing the attack shortcut (Y with LeftAlt) should make the mount attack right away and cost the saddle about 5 stamina. A second press inside the attack interval must not start another attack.

The riding tests already cover carrying, dismounting and water cases. Nothing lets the rider send the mount into combat yet. A rider on a Greydwarf with a Boar in front of them has no way to order a strike. I plan to handle a keyboard shortcut, Y with LeftAlt, while mounted. It should start the mount's Humanoid attack toward the rider's aim target and take stamina from the Tameable's m_saddle. I will gate it on the creature's own attack interval, not on a separate cooldown, so the mount keeps its normal rhythm and the game's timer stays the single source of truth. The stamina cost should happen only when an attack actually starts. Which attack type to pick, and how to read the aim target, still need a look in the other files.

The test should pin three things. After one press, GetTimeSinceLastAttack is below 0.1. Saddle stamina drops by 4.9 to 5.1. A second press 0.5 seconds later leaves that timer between 0.5 and 0.6, so no new attack fired. The finally block dismounts with "press Use ctrl" so later tests start clean.